Firing poison spit at nothing, with no surface within range, leaves the spit object sitting in the scene for good. Repeated misses pile up orphaned projectiles. A missed spit should vanish instead of lingering, the same way a missed regular spit should.

Right now PoisonSpitEffect spawns the spit object and plays the audio. Then it raycasts from the camera along its forward direction up to _distance, ignoring triggers. Only the hit branch does anything further with the spit, so on a miss the object is simply left where it spawned. The comment there even says it "stays in place". That is the whole cause: the no-hit path has no cleanup. The simplest fix is an else on that raycast that destroys spit.gameObject right away. I also need to update the comment to say the spit is removed. Nothing is damaged on a miss, so there is no timing to keep around. SpitEffect has the same flaw with its spitBullet and should get the matching else, so the two effects behave alike.

For a test, after the existing door checks in CombatTests, I'd aim the view somewhere empty, likely with "look 0 900", and fire both spits with "z" and "x". After a short wait, I'd assert that no Transform named "Spit(Clone)" remains. The hit path stays as it is.